The integration-time and frame-count code in the BER test screen uses the generic local name `str` for formatted strings. In one place the same variable holds two different values: first the rounded time, then the rounded scaled time used to recover the frame count. That makes the F2/F4 rounding logic hard to follow and easy to misread when someone changes it. These locals should have names that say what they hold. Behaviour must stay exactly the same: the same spinner text, the same frame counts and the same pattern switching.

Several methods here follow the same routine. They take `m_IntTime`, format it with "{0:F2}" when `TestPattern.SelectedIndex` is 0 or 2 and with "{0:F4}" otherwise, and write the result into `Spinner.SpinsUiNumericTextBoxMember.Text`. `NumberFrame.Text` is then set from `m_NoFrames`. `OnSelchangeComboPerfTestBerTestPatt` does a variant of this. It rescales the time from the kept frame count using 0.36, 0.0532 or 0.72, formats it, and parses it back into `m_IntTime` with `float.Parse` before putting the same string in the spinner. Every one of these methods calls the string `str`.

The block near the frames-to-time conversion is the worst case. It computes `time = frames * 532 / 10000f` and formats it to four decimals. It converts that back to round off float noise, then reformats `time * 10000d + 1d` to four decimals and divides the parsed integer by 532 to get `m_NoFrames`. The same `str` holds the displayed time first and the scaled value second. A reader has to track which meaning is live at each point, and the comment above the block about the F4 round trip is harder to match against the code because of it.

I will rename the variable and change nothing else. In that round-trip block it becomes `roundedText`, because both values it holds are rounded intermediate texts. In the display methods and the pattern-change handler it becomes `timeText`, since it only ever holds the formatted integration time. The three methods repeat the F2/F4 choice almost word for word, which suggests pulling out a helper that formats `m_IntTime` for the current pattern. That would change the structure and make the review harder, and the handler is a slightly different case because it also parses the text back. A pure rename lets the change be checked line by line with no doubt about behaviour. A helper can come later.

There are a few things to check. The round-trip block sits inside nested braces, and C# does not allow a nested local to share a name with a local in the enclosing scope. I need to confirm that `roundedText` and `timeText` do not collide with anything else in those methods. Each method declares its own local, so reusing `timeText` across methods is fine. The initializers stay as they are: `null` in the display methods and the handler, and `""` in the frame-count text handler. This is a rename, and changing what the spinner receives in a fall-through case would be a behaviour change. Format strings, multipliers, the `+ 1d` and the `/ 532` all stay the same.

The same cleanup goes through the sibling files. In the power-check loop, `d1`/`d2` become `enteredPower1`/`enteredPower2`, and `str1`/`str2` become `messagePrefix`/`messageSuffix`. In the slope calculation, `temp1`/`temp2` become `dBm1`/`dBm2`, and the comment that mentions "temp2 - temp1" must be updated to match. In the print routine, `list1` becomes `softpots`. In the channel snapping code, `value1` becomes `oppoStepCount`. Each rename needs its comment references checked so no stale name is left behind.

Nothing should change at runtime, so tests should pin down the existing outputs. With 10 frames, switching patterns should give spinner text "3.60", "0.5320" and "7.20", as the comments state. Typing a frame count should produce the same four- or two-decimal text. The round-trip conversion should also return the same `m_NoFrames` as before for a range of frame counts, including the 255 cap. Beyond that, a clean build confirms there are no shadowing conflicts.